The project does not compile. A helper in the `Welvavex.Logic.UData` namespace turns a suit number and card number into a card enum value, and it refers to that enum as `Welvavex.Logic.Card`. The enum is not declared under that name, so every return statement in the helper fails to resolve. Other files have similar broken references to `EIDType`, `EActionState` and `CoDef`. I want the helper to build again, pointing at the card enum where it is actually declared. Its mapping must not change: the same (suit, number) pairs give the same cards, and anything unmatched still gives the "none" card.

The helper is a long chain of nested ifs. The outer branch checks the suit; the block for suit 3 returns heart members, suit 2 returns clubs and suit 1 returns diamonds. The first block in this region returns spade members. Inside each block, numbers 1 through 13 map to the ace through king. A few negative numbers map to special members: -11 and -9 for spades, -7 for hearts, -5 for clubs and -3 for diamonds. If nothing matches, the helper falls through to `eNone`. Every return uses the fully qualified name `Welvavex.Logic.Card.X`. That is the break: the card enum is probably declared in `Welvavex.Logic.UData`, not directly in `Welvavex.Logic`, so none of these member accesses resolve and the file fails to compile.

This fits a pattern across the codebase. `GetIdType` in the same namespace returns `Welvavex.Logic.Role.CoDef.EIDType`, and the fix there is to point it at `Welvavex.Logic.UData.EIDType`. The brain action states write `Welvavex.Logic.Role.Brain.State.EActionState` when the enum sits one level deeper, under `...State.Action`. Several files use `CoDef` or utility types without an alias or using directive that makes them visible. For the card enum, `EIDType` and `EActionState`, the mistake is the same each time: a type named by a namespace path where it does not live. So the repair here is the same: point each reference at the real declaring namespace.

The code suggests a shortcut. The helper already sits inside `namespace Welvavex.Logic.UData`, so I could write a bare `Card.eSpadesA`. I'd rather not. The file deliberately uses fully qualified names. A bare `Card` inside UData might also bind to some other type called `Card` that a using directive or a nested declaration brings into scope, and that would quietly change what the helper returns or cause a new ambiguity error. Writing `Welvavex.Logic.UData.Card` keeps the existing style and leaves one unambiguous meaning. I could add a using alias instead, as some other files do for `CoDef`, but here the namespace prefix is already written on every line, so correcting the prefix is the smaller and clearer edit.

The work is purely mechanical, and I have to keep it that way. Every member name stays exactly as it is: `eSpades10`, `eHeartJ`, `eNClub5`, `eNDiamond3`, `eNone` and the rest. I must not rename, reorder or merge any branch. The asymmetry in the negative cases has to survive exactly: spades get two special numbers, each other suit gets one. The final `eNone` return also needs the same prefix fix. If I skip it, the file still fails to build even though every branch above it compiles.

Beyond this file, I still need to check that `Card` really is declared in `Welvavex.Logic.UData` and that no second `Card` type in that namespace collides with it. I also need to apply the matching fixes elsewhere: the `EIDType` return type of `GetIdType`, the `EActionState` qualifications in the action classes, the `CoDef` aliases, and the missing `Welvavex.Logic.Util` imports. The build only goes green once all of these resolve, so I'll treat them as one piece of work and check any remaining callers that still spell the old paths.

For tests, the main check is that the project compiles. Beyond that, a table test should call the helper for every suit branch (1, 2, 3 and the spade branch) with numbers 1 through 13. It should also cover each special negative number in its own suit and assert the exact enum member. Unmatched input should return `eNone`: a number such as 0 or 14, a negative number from another suit's set (such as -7 with the clubs suit), and an unknown suit value. That pins the mapping so the namespace correction cannot hide a changed branch.